On machines whose UI culture is Czech, Japanese, Korean, Russian or Turkish with a region (for example ja-JP), the Evernote connector shows its text in the default language instead of the user's. Only the bare language code, such as "JA", gets the translated resources. Full culture names like CS-CZ, JA-JP, KO-KR, RU-RU and TR-TR should pick the matching translations so these users see a localized interface.

The resource selector upper-cases the culture name, taking it from InstalledUICulture when no language is given, and switches on it. Most languages are keyed by their full culture name. For Czech, Japanese, Korean and Turkish the only key is the bare code. Russian has "RU" and "RU-MO" but not "RU-RU". The existing comment says outright that "JA-JP" falls to the default. Since InstalledUICulture.Name normally returns the full name, these users probably never reach their translation.

The simplest fix is to stack an extra case label for each full name (CS-CZ, JA-JP, KO-KR, RU-RU, TR-TR) onto the existing bare-code case. Each language then keeps one return of its ResourceManager (CS_CS, JA_JA, KO_KO, RU_RU, TR_TR). I keep the bare codes because callers may still pass them. I considered general prefix matching on the part before the hyphen, but that would change how every other language resolves, including ones with several regional variants. Explicit labels stay consistent with the rest of the switch. The comment needs rewriting so it no longer says JA-JP falls to the default. A test should check that each new full name and each bare code returns the expected ResourceManager, and that an unlisted variant such as "JA-XX" still gets the default.